The object picker on the map does not work properly. When a left click lands on several objects, for example where a sea lane ends at a node, the menu that lists them should let me choose one and open it in the editor. Right now its contents come out wrong, and opening it can loop. Right-clicking a unit's icon also does not offer that menu. I want a left click to list exactly what lies under the cursor, and a right-click on a unit icon to list what lies around that unit. Choosing an item should open that object.

Today buildCmuGobSelect both fills cmuGobSelect and calls Show on it at the click location. Two places call it. One is the left-click branch in the map's click handler when more than one game object is hit. The other is cmuGobSelect_Opening, which gathers its own object list, using pClickPoint in the call, and cancels when that list is empty. The trouble is that Show raises Opening. A left click therefore fills the menu, and then Opening clears it and refills it from whatever pClickPoint holds, or cancels it. Called from inside Opening, the builder shows the menu again, which raises Opening again. So the builder should only fill the menu and never show it.

With the Show gone, the left-click path has to show the menu itself. It still has to stop Opening from throwing away the items it just added. I'll use a private Boolean field. It is set just before cmuGobSelect.Show(panelMap, ...) and cleared right after, and Opening returns at once while it is set. I considered dropping the Opening rebuild entirely, but the right-click path depends on it. That path fills the menu as it opens, from the source control, and cancels it when nothing is there. The flag keeps both paths. I'll leave a short note on the builder explaining why it must not show the menu.

Unit icons are separate controls, so right-clicking them never reaches the panel's menu. In unitAdded I'll set newUnit.Icon.ContextMenuStrip to cmuGobSelect, next to the existing location handler. Opening probably needs to handle the icon as its source control; I still need to check that. A test should left-click where SEA_LANE meets SEA_POINT. It should assert that the menu is visible and holds exactly those two items in order, and that clicking SEA_LANE opens its editor. It should also show the menu on BDE_1's icon and expect BDE_1 in the list.